In the hosted build, the per-room monkey cheat buttons and the debug monkey button are never put in the scene, so a test or scripted session cannot press them. The flying monkey's path also sits in the wrong units for the canvas, so its flight is not across the top of the screen. Both should match the real game layout.

Today the scene setup builds each room, with a BabyMonkeySpawner where one applies, and registers it with RoomsManager. It creates no button for room.CreateMonkeyCheat and none for MonkeyManager.Instance.DebugCreateMonkey. I will add a cheat button under each room object, named by room index, and one debug button on the canvas. That lets the command host reach them by name through the Click path, the same way as every other button, and it needs no special verb. The flying monkey's path points are set as small world-like coordinates such as (-4, 3). The canvas works in pixels about its centre, so at those coordinates the monkey barely moves near the middle.

Now that click only accepts buttons that are on screen, this matters. I will set the path to run from -700 to 700 in x, at a height of 800 to 900. That way the monkey starts and ends off screen and crosses the top. Between flights it is parked off screen, so a click must fail then. The test should pin that down: clicking between flights reports no button on screen, and the click works once the monkey is mid-flight. Whether 700 px really clears every screen width still needs a look against the OnScreen bounds.